The chase test class has grown a few small standalone tests that mostly repeat ground the job-level scenario tests already walk through. One of them only checks that an unknown audio category throws a NullReferenceException, which treats a crash as if it were the specified behaviour. Another scenario test's name promises a difficulty check that it probably does not make. I want the suite trimmed so that each test reads as a real player scenario with an accurate name. The useful checks must survive inside those scenarios: that the retry count keeps growing across restarts, and that a failed dodge after a win does not pull progress back down.

Right now the chase tests come in two kinds. The Job tests drive the scene through Run with keys and seconds. Beside them sit three isolated tests. ProgressThresholds sets Progress.progress directly, sends DodgeSuccesful with small amounts to cross the win line, and reloads the scene to try failuresToFail = 2. RetryCountGrowsAcrossRestarts loops two rounds of three DodgeFailed messages followed by a 2.1-second wait, checks timesFailed each round, and counts ChaseScene loads. UnknownCategoryThrows asserts that PlaySoundFromCategory("Splash", …) throws NullReferenceException. That last test is the only reason the file needs the System import. It pins an accident rather than a contract, so I am dropping it, and the import goes with it.

Instead of keeping the other two as separate setups, I am folding their meaningful parts into the scenarios that already reach the right state. The failure scenario already ends with timesFailed at 1, the hint active and progress at 0.5. From there I send three more DodgeFailed messages, run 2.1 seconds, and assert timesFailed is 2. That shows the count carries over the restart without a second loop or a reload count. The success scenario already logs "chase: chase succeeded" with difficulty at 4. Right after that, one DodgeFailed has to leave progress at 1. That is the clamp-after-win check from ProgressThresholds, now tested in a state the game really reaches rather than one set by hand. I am consciously dropping the exact 0.04/0.01 step crossing and the failuresToFail override. They tuned fields by hand, and the scenarios already cover winning and losing end to end.

I am renaming the Job2 test to say it checks that waves scroll at chase speed, the cart moves and Gavin flees. The old "HarderWithDifficulty" wording probably no longer matches what the body asserts, and I should confirm that against the body before settling on the name.

Edge cases to watch: the extra DodgeFailed messages in the failure test go out after the first restart has settled, and 2.1 seconds has to be enough for the second restart to land, as it was in the old loop. In the success test, the DodgeFailed must come before the later six-second wait that shows Bertram crashed, so it checks progress while the win state still holds.